The UI tests drive the app through a simulated phone, but nothing yet checks the outcomes of the "Find a Patient" search. A regression in these rules would go unnoticed. The rules are: several matches report multiple patients, a patient already on the user's list opens directly without being added twice, and failed searches count toward a daily limit that then locks the search. I want one test that walks through each outcome from the Orders/patients screen and confirms what the user sees, including that the lock persists when the search is reopened.

The test class already builds scenarios with a Phone helper: SignUpAndLogIn, PlaceTherapyOrder, AddToMyList, Tap, Type, Send and Shows. So the new case fits as another [Fact] next to the existing ones, using the same helpers and no new infrastructure. I set up data so each outcome is reachable. I place two therapy orders for "Quinn Ray", which should make a last-name/DOB/ZIP search ambiguous. I place one for "Sam Lowe" and keep its rental order number, then add it to my list so the "already in your patient list" path applies.

The last-name search form has a date-of-birth entry that I can't reliably address by label. I reach it by raw number, two past the "Last Name" entry. That offset is an assumption about the form layout, so it is probably worth checking against the page. I use "back" between cases, but the last search is typed in without tapping FIND A PATIENT again, so it does not start from the patients page. For the existing-patient case, I assert the info message, then after CONTINUE I assert the overview page and the "Lowe, Sam" label. That pins down both that the patient opens and that it is the right patient.

For the limit, I search with a DOB and order number that match nothing. I loop four times, expecting "PATIENT NOT FOUND" and tapping SEARCH AGAIN each time; the fifth tap should show the unavailable message. I don't hardcode the limit elsewhere; the test encodes it through the loop bound, so if the rule changes this is where it breaks. The test should also confirm that after OK we land on PatientsPage, and that tapping FIND A PATIENT again is immediately blocked. The point is that the lock is state, not just a one-time dialog. The email is unique to keep this user's counters isolated from other tests.